In BattleMain, the kill-score and chain-attack (rengeki) handlers do not compile after the battle code was split up. Each stores the result of PhotonDataBase.GetMyBattleController() as the local BattleController type, which that call no longer returns. Both handlers need to compile again and keep forwarding these score events to this player's networked controller.

Both score handlers first update the local m_playerContScore counters. The kill path updates index 2 and the chain-attack path updates index 4. Each then gets the player's controller through PhotonDataBase.GetInst().GetMyBattleController() and calls AddKillScore(obj) or AddRengekiScore(). The local variable is typed BattleController. That name now belongs to the new per-side MonoBehaviour that handles decks, ether and AI. The Photon per-player object is NW_BattleController. So the getter's return type probably no longer matches the declared variable. I still need to check that, and check that AddKillScore and AddRengekiScore exist on NW_BattleController.

The fix is to change the declared type to NW_BattleController in both places. I won't cast, and I won't route through m_playerCtrl, because the scores are meant for the networked per-player object. The handlers still do not check bc for null. If GetMyBattleController can return null, for example offline, that case needs a look. The other callers that compare m_mainStep are being moved to Battle.EMainStep at the same time. Any test should confirm that a kill and a chain attack each reach the networked controller exactly once.